Some scales report the fifth (status) field of a weighing record as the text 仅净重 or 仅皮重 rather than the numbers 16 or 30. Today that text makes parsing fail, so net-only and tare-only readings are lost. Both forms should be accepted with the same meaning. Separately, if printing a receipt fails partway through, the LPT1 printer should still be closed.

When the fifth field of weighInfoArray is not empty, the parser runs Convert.ToInt32 on it. The comment above that call says non-numeric text throws and lands in the catch. 16 sets the net-only flag (_isLW), 30 is tare only, and any other number leaves both flags alone. Devices that send 仅净重 or 仅皮重 therefore never reach either branch. I'll try int.TryParse first. If that fails, I map the trimmed text 仅净重 to 16 and 仅皮重 to 30, and anything else to -1, which matches neither branch. That keeps the existing if chain unchanged and avoids using an exception for flow control. Unknown text no longer goes to the catch; it just leaves the flags as they were, as other numbers already do. Whatever else the catch handles still needs a look. Tests should cover "16", "30", both Chinese strings with and without surrounding spaces, and some unrelated text.

In the print method, OpenPrinter on LPT1 is followed by a loop of PrintOut calls, then ClosePrinter. An exception inside the loop skips the close and leaves the port held. I'll wrap the loop in try/finally so ClosePrinter always runs.